The bulk sales order screen's view model no longer compiles against the current shared core libraries. Those libraries now use different names for the search module, bind view, exception type and internal exception type values, and the sync engine accessor no longer gives back the concrete type the repository calls expect. The screen should build again and behave as it does now. It should open in customer search mode, offer Customer and SalesPerson smart searches, run the order and customer lookups, and log failures under the current exception categories. Sibling client view models are being aligned with the same core the same way.

Right now the view model starts in customer search mode and builds two smart searches, Customer (Id 2) and SalesPerson (Id 12). It uses `SearchModule.Customers` in seven places, including the constructor, the reset after a null result, `SetSearchModule`, the tag handling switch and the order search switch. The reset in the defaults routine and the live search switch use it too. The smart searches are declared with `BindView.CommaSepperated`. Both catch blocks build an `InternalException` with `InternalExceptionType.View` and `ExceptionType.Business`. `Model.GetSyncEngine()` is passed straight into `GetSalesOrderAccess` and `GetCustomerBySearchAsync`. Against the current core none of these names resolve, so the file fails to compile rather than misbehaving.

The cause is the shared core. Its enums have been consolidated: the customer search member is now `SearchModule.Customer`, and the exception enums now use `InternalExceptionType.UIException` and `ExceptionType.ERROR`. The sibling view models that switch from `InvoiceNoSearch` to `InvoiceNo` and from `CustomerSearch` to `Customer` point the same way. `GetSyncEngine()` probably returns a broader type now, while the repository access methods still take the concrete `SyncEngine`. The usings for `Evvevo.POS.Core.CoreEntities` and `Evvevo.POS.Core.Domain.Constants` are probably either gone or no longer needed, and I'll drop them and check nothing else in the file relied on them.

I'll rename each use to the current member instead of adding aliases or compatibility members in the core. The other client view models are being moved onto the same names, and a shim would just keep two vocabularies alive. For the exception categories, `UIException` is the natural fit for failures raised from a view model. `ERROR` is the severity the other view models already pass. The error codes (`BulkOrderException`, `DeleteCartException`) and the trailing flags stay as they are. For the smart searches, `CommaSepperated` is no longer usable, and I'll set `BindView.None`. This screen only ever shows one tag at a time: it clears `TagItems` before adding the selection. So comma-separated binding shouldn't matter here, but I want to confirm the tag view doesn't lean on it.

The sync engine goes through an `as SyncEngine` cast at both call sites. The edge case is that `as` quietly yields null if the returned object isn't actually a `SyncEngine`. For the order search that null would be caught by the surrounding try and logged. The customer search blocks on `.Result`, so an exception there would surface through the live search catch, which logs and returns null. I should check what the model's engine really is at runtime, so this doesn't turn a compile error into a search that silently shows nothing. The positional argument order for `GetSalesOrderAccess` has to stay exactly as it is, as the comment warns.

No behaviour is meant to change. Customer remains the initial and fallback module. The switch arms keep the same bodies, SalesPerson routing is untouched, and the defaults still assign a fresh `TagItems` collection so the view rebinds. Besides this file, the other client view models need the same treatment (search modules, cart types, order types, the `View` setting and exception categories). I'll also search the project for any leftover `SearchModule.Customers` or `CommaSepperated` references.

A test should pin down the following. After construction and after the defaults routine, `CurrentSearchModule` is `Customer`. Selecting the Customer smart search maps back to `Customer`, and a null search result resets to it. Live search text in customer mode routes to the customer lookup. A failing order search returns a result whose `InternalException` carries `UIException`, `ERROR` and `BulkOrderException`. Beyond that, the solution building cleanly is the main check.